Story data loading breaks on devices whose system locale uses a comma as the decimal separator. The float fields for step delay and NPC size either fail to parse or come out wrong. They should load the same on every device, whatever its regional settings.

Right now StoryLowData reads `nextDelay_f` and `npcSize_f` with a plain `float.Parse` on the JSON value's string. That call uses the current culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or is read with the dot as a group separator, giving the wrong magnitude. The JSON always writes decimals with a dot, so the parse has to use the invariant culture rather than whatever the device is set to. The byte and uint parses nearby only take integers, so I leave them as they are.

I pass `CultureInfo.InvariantCulture` at each of the two call sites rather than changing the thread culture globally, which would touch unrelated formatting. Other loaders in the project probably have the same pattern and still need a look. A test should set the current culture to one with a comma decimal separator and check that "1.5" loads as 1.5 for both fields.